SpriteController keeps its private list of sprite names in a field called `name`. On a MonoBehaviour this hides the inherited object name, so inside the class `name` means the list rather than the GameObject's name. That is confusing to read, probably draws a compiler warning about hiding an inherited member, and invites mistakes. The list should have a name that says what it holds and no longer shadows the built-in name, with sprite switching behaving exactly as it does now.

Right now SpriteController fills a private `List<string> name` with each entry of `sprite` by `.name`. `Change` then does a linear search of that list against `spritename` and assigns the first match to either the SpriteRenderer or the UI2DSprite. The index lookup compares the list against the current sprite's name in the same way. The trouble is only the identifier. Because the class derives from MonoBehaviour, a member called `name` hides the inherited `Object.name`. Any later code in this class that writes `name` expecting the object's name silently gets the list instead. C# probably also warns that the member hides an inherited one.

I could silence that with the `new` modifier, but that keeps the ambiguity and only hides the symptom. I could also swap the list for a dictionary keyed by name. That would change behavior, though: today duplicate names resolve to the first match, and the index lookup depends on positions lining up with `sprite`. So I'll just rename the field to `sprite_names` and update every read and write. The field is private and not marked for serialization, so Unity probably stores nothing for it and renaming it should not affect saved scenes. I still need to search the whole class for any other bare `name`, to decide whether each one meant the list or the object.

TextureController has the same pattern, so it gets the matching rename to `texture_names`, including its comment. A test should check that `Change` still selects the right sprite or texture, that the first match still wins with duplicate names, and that the index lookup returns the same positions as before.